The work order detail form no longer lines up with the current common schema. Work order main now carries the account reference as AccountGUID, work order field rows use Standard_Field_Name and Value, and component kinds are the woDataComponents.componentType values, such as Set_Device. The form still refers to the older names, so it stops building or looks up columns that are no longer there. Please bring the form up to date with these names. Filling account and received device from newly added components, the column mapping and the component field check should all behave exactly as they do now.

The form has three places that touch the shared schema. First, when newly added related components arrive, it reads each row's CollabType and branches on it. It casts that value to Framework.Orders.Keys.Component. For Account, it fills the work order's account reference, but only when that reference is empty, and then refreshes subscriber fields through m_columnChangeHelper. For Device, it fills Received_DeviceLong under the same only-if-empty rule. Components already in m_lastComponentRecords are skipped. Second, a loop over the WorkOrderField table reads each row's field name and value to find "Component" rows of a given type. Third, a column-mapping Select Case maps the account column onto itself, so the account name carries over.

Those references now point at names the schema no longer uses. The account column on WorkOrderMain is AccountGUID, not AcctLong. WorkOrderField exposes Standard_Field_Name and Value, not FieldName and FieldValue. WorkCenterFieldControl already classifies components with woDataComponents.componentType, and that enum's members use underscore forms such as Set_Device, Cell_Phone and Auth_Code. Related code is moving to these names at the same time. Examples are the WorkOrderField OrderGUID column and the renamed SpeedDialGroupMember fields. So this form has to follow.

The fix is a rename only, and it should not alter any logic. I switch the Select Case to cast CollabType to woDataComponents.componentType and match on its Account and Set_Device members. Keeping the old Framework enum next to the new one would leave two component vocabularies in one method. WorkCenterFieldControl already casts a related-record byte straight to componentType, so using that enum here keeps the form consistent with it. The account reads and writes through CurrentFieldValue and UpdateReferenceFieldValue move to AccountGUID. In the mapping Select Case, both the matched key and the target control name become AccountGUID, so that case still maps the column onto itself.

The cast is the part that needs care. The branch is correct only if the numbers stored in CollabType mean the same kinds under componentType as they did under the Framework enum. In particular, Account and Set_Device must line up with the old Account and Device. That still needs a look at both enum definitions. If they differ, the account branch could fire for the wrong kind or not at all, and nothing would fail at build time. The only-if-empty guards and the skip of components already seen stay as they are. An existing account or received device is still never replaced, and components present at first load still never write to the order.

Besides this form, other callers of the old WorkOrderMain, WorkOrderField and Framework component names probably need the same update. A project-wide search for AcctLong, FieldName, FieldValue and Framework.Orders.Keys.Component is worth doing before building.

Tests should cover a few cases. A newly added account component on an order with an empty account fills AccountGUID and triggers the subscriber field update. The same component on an order that already has an account leaves it untouched. A newly added set-device component fills Received_DeviceLong only when it is empty. A component already in m_lastComponentRecords writes nothing. The WorkOrderField scan still finds rows whose Standard_Field_Name is "Component" and whose Value matches the requested type. The account column still maps to itself in the column mapping.